The Toherosu field-cast test does not go through the spell screen. It writes the caster, the after-action (HEROHUE) and the after-message straight into normal_cmd, then closes the menu, because the spell screen's list used to be unable to cast. The list can cast now, so the test should open the spell screen from the field menu, pick Toherosu and cast it. That way a regression in the real cast path makes the test fail.

Right now ToherosuAfterMessageRunsItsScreenEffectToItsEnd opens the field menu and then sets normal_cmd.gDrawCommandAfterMesUnitId to 0. It calls SetDrawCommandAfterActionID with HEROHUE and SetDrawCommandAfterActionMessage with TOHEROSU, and taps at (900, 600) to close the menu. Its comment says this copies fldcmd_tactics' spell key because the spell list did not cast yet. That stopgap skips the decide key entirely. So the test only proves the after-message's screen effect (_toherosu_effect, enc_screen_info) runs to its end. It says nothing about whether casting from the list records that state and closes the menu.

I'll drive the UI instead. After the menu opens, I tap the spells button at (820, 500) and step 30 frames. Then I tap Toherosu's row at (260, 400), step 10, and tap the same row again. The first tap selects the row and the second casts. Toherosu is the hero's second field spell, learnt at level 1, so it should be in that row on a fresh save. I still need to confirm these coordinates against the screen layout.

The spell screen now closes the menu itself, so the old close tap goes. The loop that waits up to 600 frames for the effect and then dq_main.IsWalkLoop() stays as it is, and so does the exception check. Together they pin down that the real decide path sets up the after-message and that the walk resumes afterwards. I'll rewrite the comment to describe this flow.